Each debug-process callback in DebugScene (unlock all story, unlock auditions, add all dress, add all serif cards, add all items, recover LP) checks success by comparing the response's result code with an integer cast of a separate STSRRESULT enum. The rest of the client is moving to a single result-code enum on the shared response base class, and the response's `r` field is now typed as that enum. These debug callbacks need to compare against the shared success code so the debug screen keeps compiling. Success and failure messages should stay as they are.

Right now every onFinish handler in DebugScene takes an HttpRecvData_debug_DebugProcess and tests `recvData.r == (int)STSRRESULT.SUCCESS`. Only on success does it overwrite msg and msg2 with the completion text and the "restart" prompt. On failure the "in progress" text stays on screen, as the comment in onFinishallowAllStory says. The response base class now exposes `r` as HttpRecvDataBase.RCode, with Success defined as 0, not as a raw int. Comparing that enum with an int cast no longer lines up type-wise. ShopGameObject and SerialGameObject are already being moved to HttpRecvDataBase.RCode.Success, so DebugScene is one of the remaining places on the old convention.

The simplest fix is to compare directly with HttpRecvDataBase.RCode.Success in each of the six handlers. I could instead cast `r` back to int and keep STSRRESULT, but that keeps two parallel definitions of "success" alive, and that duplication is what this migration is removing. Since Success is 0, the check behaves the same as before provided STSRRESULT.SUCCESS was also 0. I should confirm that, but it is probably the case given how these codes are used. The message-setting bodies and the failure behaviour need no change.

Other uses of STSRRESULT elsewhere in the project still need a look. If nothing else refers to it once DebugScene is migrated, it can probably go. I should also check that HttpRecvData_debug_DebugProcess actually derives from HttpRecvDataBase, so that `r` has the enum type. For testing, I'd trigger each debug action against a server reply of 0 and confirm the success text and restart prompt appear. Then I'd confirm that a non-zero reply, such as SysErr, leaves the in-progress message untouched.